Closing these small forms with Escape or the close picture releases the form before asking it to close. The normal close sequence, including any closing handlers, probably never runs. Each form should close normally first, then free its resources.

Right now the Escape branch of the form's KeyDown handler and the PictureBox1 click handler both call Dispose and then Close. The selection handler in FiltrarBsuquedaProdVU does the same after it writes the chosen value into Principal2.TextBox9 and Principal2.Label8. Disposing first tears the window down outside the normal close path. I expect FormClosing and FormClosed logic is then skipped, and Close runs on an object that is already disposed. The fix is to call Close first and then Dispose. Dropping Dispose would also work for modeless forms, but a form opened with ShowDialog is only hidden by Close. Keeping the explicit Dispose covers both ways of opening the form. For a modeless form that Close has already disposed, the second Dispose should do nothing.

The same pattern appears in many report and maintenance forms, including ReporteTicketL, ReporteKardex, Pedido, Promocion, AumentarPrecios and MtnRecordatorio. Some use a bare Dispose() or MyBase.Dispose(), and I reorder each one the same way. A test should check three things. Escape and the picture click both close the form without an exception. Any closing handlers run. In this form, the filter values reach Principal2 before the window goes away.